When a device is imported from Excel with empty detail columns, it is stored without detail rows. A later import of the same device with manufacturer and cycle filled in fails to apply those values. The sheet's values should reach the stored device on the next import.

CheckIfDeviceExistInDb pivots TreeDetails rows into the stored device's fields. The query currently starts from TreeDetails and inner-joins Tree, filtered on TreeDetails.TreeId. A device that has a Tree row but no detail rows therefore returns nothing, and the method yields null, as its doc comment says. The import then probably treats the device as missing rather than as existing with empty details. That is likely why manufacturer and cycle from the second sheet never land. The fix is to start from Tree, left-join TreeDetails, filter and group on Tree.Id, and rewrite the summary. Null will then mean that no device has that id, and empty fields will mean that the device has no detail row. I still need to check that callers and the merge logic cope with all-null pivoted values, for example by comparing them as empty against the sheet values.

The test imports CL1 with device D2 "Saw" twice. The first import leaves manufacturer and cycle blank. The second sets them to "Hilti" and "24". It then reads the client and asserts that D2 now has MANUFACTURER "Hilti" and CYCLE "24".